The IED list form has local variables and a parameter with names that say nothing about their meaning. There are two variables called `flag` with opposite roles, a counter called `num1`, and a single grid row passed in as `rows`. This makes FillIEDList, validationData and ValidateIP hard to read and easy to misread, especially the rule for when OK gets enabled and what the duplicate check returns. I want these renamed so each name states what the value means. Behaviour, messages and control flow must stay exactly as they are.

FillIEDList walks `m_GlobalVars._61850ClientIEDColl` and adds rows to GrdIEDList. It sets a bool `flag` to true when any listed IED has `EnableRuntime`, and at the end it enables `btnOK` only if that bool is set. The comment above that check says rows ticked from RunTimeSeverIndexList alone do not enable OK. The name `flag` gives no hint of this, so I'm renaming it `anyRuntimeEnabled` so the final `if (!anyRuntimeEnabled) return;` reads as the rule it implements.

validationData also uses a local called `flag`, but it starts true and goes false when a row with the same name in cell 0 and the same IP in cell 1 already exists. So true means "not a duplicate". Two different `flag`s in the same class with opposite defaults is the kind of thing that gets mixed up. I'll call this one `notListed`. I'm leaving the method name itself alone. It is probably called from elsewhere in the form, and renaming it would spread the change beyond local scope. The existing comment already explains the return value.

In ValidateIP, the parameter `rows` is a single DataGridViewRow, so I'm making it `row`. This touches every MessageBox.Show call and every `Selected = true` in the method, but only the identifier changes. The message strings built from sInvalidIPMsgPart1 through sInvalidIPMsgPart5, frmParent.WarningMsgMsgTitle, the button and icon arguments all stay as they are. `num1` counts which dotted part is being checked. It is compared with 0 to reject a zero first part and to pick between the two branches of the over-255 message, which currently show identical text. It becomes `partIndex`. I'm not merging those two identical branches. That would be a logic change, and this work is meant to be a rename only.

The main risk is missing an occurrence, which would stop the build rather than change behaviour, since the old names no longer exist. I'll check that no lambda or nested scope already declares `row` or `partIndex`. The loop variables are `str` and `c`, and the only other local is `strArray`, so there's no clash. All names are private locals or parameters, so nothing outside these methods can depend on them. No other file needs to change.

Edge cases still behave the same. A cell value of null still throws on `ToString()` and lands in the catch. A non-digit character still triggers the format message before `int.Parse`. An empty part between dots, as in "1..2.3", passes the character loop and then hits `int.Parse("")`, which throws into the catch and returns false without a message, as the nearby comment says. A first part of "0" is still rejected, while "0" in later parts is allowed because `partIndex` has moved past 0 by then. `partIndex` is incremented only after all checks pass for a part, exactly as `num1` was.

If tests exist or get written, they should pin down the behaviour the new names describe. OK stays disabled when no IED has EnableRuntime and is enabled when at least one does. validationData returns false for an exact name-and-IP match and true otherwise. ValidateIP rejects three-part addresses, letters, values over 255 and a leading zero octet, accepts something like 192.168.0.1, and marks the offending row selected on failure.